Saving a mesa inside an open transaction decides whether the record is new by checking existence on a separate connection opened from the connection string. That check cannot see uncommitted rows from the same transaction and may block on its locks. The save should make that decision inside the caller's transaction.

Right now the save method sets objT.IsNew by calling MesaService.Exists with connection_.ConnectionString. That most likely opens a brand-new connection outside the caller's transaction. A row inserted earlier in the same transaction is invisible to that connection, so a second save of the same id counts as new and tries to insert again. The outside query could also wait on locks that the open transaction holds. The existence check needs to run on connection_.Connection with connection_.Transaction attached to the command.

I'll add a private static helper next to Exists that takes the SqlConnectionTransaction. It calls Open() on it, builds a SqlCommand bound to the same connection and transaction, and runs the same COUNT(*) query on [mesas] by @pid, parsed through GlobalHelper.toInt. I assume Open() is a no-op when the connection is already open, but that needs checking. Changing Exists itself would affect every other caller that doesn't have a transaction, so a separate helper is the safer step. A test should save a mesa and then save it again inside one uncommitted transaction, and expect the second save to follow the not-new path rather than insert a duplicate.